In both loading-screen behaviours, the private flag isLoadingScreenOn starts true while the screen is hidden and becomes false once ShowLoadingScreen turns it on. The name says the opposite of what the value means, so readers misread Update's per-frame check. The name should match the state, with behaviour unchanged.

In LoadingScreenPlayGame and LoadingScreen, the flag starts true. ShowLoadingScreen hides the other panels, activates loadingScreen and sets the flag false. Update calls ShowLoadingScreen again every frame once the flag is false. So true means the loading screen has not been shown yet, and false means it is on. That is backwards for a field called isLoadingScreenOn. The LoadingScreen doc comment ("Starts true, so Update does nothing until ShowLoadingScreen has run once") only makes sense if you ignore the name.

I could invert the flag so it starts false, gets set true, and Update checks for true. That would touch every comparison and risk changing behaviour. Renaming it to isLoadingScreenOff keeps every value and condition exactly as it is, so the name and the existing comments line up with no logic change. The field is private, so each rename should stay inside its own class, though I still need to search for other uses. The two classes share this pattern, so both need the rename together. A test should confirm the existing behaviour: before ShowLoadingScreen is called, Update activates nothing. After one call, every later frame re-hides the panels and keeps loadingScreen active.